The e-invoice workflow has no automated coverage, and it misbehaves in two ways. When a Finvoice file is made from the invoice window, the file is written in whatever the machine's default encoding happens to be. On some systems, Finnish letters such as "ä" in addresses then come out wrong. The invoice also does not reliably end up marked as sent in the database. The Finvoice file should always be written in ISO-8859-15, and the stored invoice should be flagged as sent. Both behaviours, along with the e-invoice details carried onto a saved invoice, should be covered by tests.

In fMakeEInvoice, once the SOAP envelope and the Finvoice document are combined and trimmed, the result goes to disk through WriteAllText using System.Text.Encoding.Default. That encoding depends on the platform. The document is probably meant to be ISO-8859-15. Under Mono the default is likely UTF-8, so a city like "Hämeenlinna" becomes bytes that a reader expecting ISO-8859-15 will misread. I am switching the call to an explicit Encoding.GetEncoding("ISO-8859-15") so the output no longer depends on the machine.

After the write, the form sets oInvoice.InvoiceStateSent and calls DataContext.SubmitChanges. oInvoice is the invoice the caller is showing, though, and it probably belongs to the caller's context, not this form's. If so, the submit has nothing from this form to save, and the sent flag never reaches the database. Saving through the caller seems wrong, because the form owns its own context. I would rather fetch the stored row with Invoice.GetRecordByInvoiceNumber on DataContext and set the flag there. I still set it on the caller's object too, so the window on screen stays consistent. The existing try block still wraps this, so a failure produces the separate "file already written" message.

For the tests I need an invoice that is ready for e-invoicing. That means a default CompanyEInvoice with name, address, VAT number, OVT, operator and bank details. It also needs an invoice customer with e-invoice address fields, including the non-ASCII city. The shared test context may already hold a company record from an earlier test, so I insert one only when GetDefaultCompanyEInvoice returns nothing. The invoice is built with the existing SavedInvoice helper, and the customer's fields are filled in afterwards before submitting.

Both flows open modal dialogs, so they go through WithDialogs. That helper has a problem: the dialogs it drives are never disposed. They are left to the finalizer, which on Mono would lay out their owner form when the test run ends, and that fails. I am keeping a list of every form a step acts on and disposing them after the timer's Using block. The helper then still asserts that all steps were consumed.

The first test edits the invoice, opens fInvoiceEInvoiceSettings, checks that the customer's OVT is prefilled, saves it, and saves the invoice. It then rereads the invoice and checks that the customer OVT, customer city and company OVT were copied onto it. The second test points txtDirectory at a fresh temp folder and saves. It checks that no error messages were raised, that exactly one file exists, and that the name starts with inv_, then the invoice number, then the customer number. It reads the file as ISO-8859-15 and parses the XML from the Finvoice root onwards. From there it checks the InvoiceNumber, the receiver's OVT as eb:PartyId in the envelope before the document, and "24,80" as the VAT-inclusive total, with its comma decimal. It also checks that "Hämeenlinna" appears in BuyerPartyDetails, which pins the encoding, and that the reread invoice has InvoiceStateSent set, which pins the context fix.

The expected total depends on the VAT setup the test database gives the product. If that setup changes, the amount assertion has to follow it.